When the socket server has no application ID, every setting it reports to clients comes back disabled, even though nothing is locked by device policy. Settings should be disabled only when a policy actually locks them for the current application. Otherwise they should stay usable.

Right now the AppSetting mapping sets Enabled only when this.applicationId is non-null and lockedSettings.CheckIfSettingIsLocked says the key isn't locked. So a null applicationId forces Enabled to false for every setting. The Statuses expression next to it already treats a null applicationId as "no policy applies": it appends DeviceSettingsPolicy only when the ID is present and the setting is locked. Enabled should be the inverse of that same condition. The current code breaks that, and clients see settings greyed out with no policy status explaining why.

I'll rewrite Enabled as applicationId == null || !CheckIfSettingIsLocked(...). The short-circuit still keeps the lock check from being called with a null ID. This lines Enabled up with the Statuses logic without touching that logic. A test should check three cases. A null applicationId gives Enabled true with no DeviceSettingsPolicy status. A present ID with a locked key gives Enabled false and the policy status. A present ID with an unlocked key gives Enabled true.